The workspace service has local variables whose names hide what they hold. In the method that builds the public workspace file name, the accumulating string is called `HaiX`, and it is unclear what that means. In the method that builds the workspace macro, the root macro is called `publicWorkspace`, although it is the per-user, private workspace. Misleading names like these make the workspace save/load code hard to follow and easy to misread. The variables should be renamed to say what they are, with no change in behaviour.

`GeneratePublicWorkspaceFileName` builds its result in a string named `HaiX`. It appends the integration document's name without extension when the integration port is loaded. It adds a space if something is already there and the document port is loaded. It then appends the document name and finally " Workspace.wsm". The logic is fine, but the name says nothing about what it holds, so I'll call it `fileName`.

The macro-building method has a bigger problem. It creates a `MacroCommandMacro` and calls it `publicWorkspace`. When `perDocument` is set, it adds a user check to that root, with `MacroCommandLoadCurrentUserWorkspace.Create()` in the false section, and redirects `affectedWorkspace` to the true section. It then returns the root. Given the current-user check, "public" is the wrong word and invites confusion with the public file-name helper above. I'll rename it `privateWorkspace`. That leaves `affectedWorkspace` as the name for "where commands go", which is clearer than adding a comment or renaming the method. Renaming the method would affect callers, so it is not worth it for a naming cleanup.

Both are purely local renames, so nothing outside these methods needs to change. This fits the wider naming cleanup, which also renames `storedModel` to `dirtyState` and `oPort` to `oDataAccess` elsewhere in the UI code. A test should pin down that behaviour is unchanged. The generated file name should be exact for each combination of loaded ports: neither loaded, only integration, only document, and both. The returned macro should have the same structure with and without `perDocument`.